The .NET reader bindings expose read-only context data as Java-style getter methods. For example, callers write msg.get_active_context_attributes() where C# code expects msg.active_context_attributes. Callers should be able to read a LogMessage's active context attributes and their values as ordinary C# properties. This makes the generated API feel idiomatic and consistent with the other accessors being converted.

At present LogMessage has get_active_context_attributes() and get_active_context_attribute_values(). Each wraps a PINVOKE call, checks SWIGPendingException, and returns a fresh vector that owns its memory. Neither takes an argument, and neither changes anything, so they fit C# getter-only properties. I keep each body exactly as it is and only change the surface: active_context_attributes and active_context_attribute_values, each with a get block. I leave is_encrypted() and the other query methods as methods for now. The underlying PINVOKE entry points keep their get_ names.

Since this class is generated binding code, the lasting fix probably belongs in the SWIG interface (rename or attribute directives) so regeneration keeps it. That still needs a look. Callers such as the tests move from method calls to property access, alongside similar conversions like label, source, filter and sub_operation elsewhere. A test should read both properties on a scope-enter message and check the values and the attribute id lookup.